Pressing the Mission page button on the fail screen always shows an interstitial ad, and sometimes two in a row. It should follow the same pacing as Retry and Home, with an ad on every second counted press, so players aren't hit with an ad on every return.

Right now `MissionPage` checks `FailCount % 2 == 0` without changing `FailCount`. Its existing comment says the count is left by `Retey` or `Home`, which probably increment it. If the count is even, it shows an interstitial. Then, after saving `draviza`, it calls `showInterstitial()` again with no condition before resetting `pause.stoppause` and loading scene "one". So every press shows at least one ad, and an even count shows two. I will increment `FailCount` first so the press counts like the other buttons, keep the modulo gate, and delete the unconditional call. I am not adding a separate counter, because sharing `FailCount` keeps the cadence consistent across all three buttons. Whether `FailCount` survives scene loads still needs a look.

A test should run the fail-screen flow through "Watch video", record how many times "interstitial shown" has been logged, and click "Mission page". It should check that the scene is "one" and that no new interstitial is logged on that press.